In the server open fund panel, item cards are meant to sit in a grid five wide, but the ones that move to the second row keep shifting right instead of starting again at the left edge. Items after the fifth end up misplaced, outside the intended columns.

Each cloned item gets its local position from its index i. The vertical part, i / 5 * ItemHeight, is zero for indices 0 to 4 and jumps by ItemHeight starting at index 5, so the row logic is already correct. The horizontal part, i * ItemWigth, never wraps, though. Indices 5 and 6 land on the second row at columns five and six instead of columns zero and one. The comment on the positioning says this plainly: x keeps growing while the row term changes.

The fix is to make x use i % 5, so the column restarts with each new row, matching the integer division already used for y. That keeps the five-per-row constant in step between the two terms. I leave the row term, the parenting, the scale and the staggered creation untouched. A check should confirm that index 5 sits at x zero and y ItemHeight, and that index 4 stays at x 4 * ItemWigth on the first row.